The strand size catalogue's entries are read under several different member names: the strand-rows text code uses one pair, the own-layout validation message uses another. The entries should expose one consistent naming for a strand's diameter and area, with every caller using it. Parsing and writing strand rows must behave exactly as they do today.

The strand-rows text code reads the catalogue twice. When parsing, it looks for an entry whose StrandDiameter_mm lies within 0.05 mm of the typed diameter. It deconstructs the match and treats a non-positive strand_mm as "no match". When writing, it looks for an entry whose StrandArea_mm2 lies within 0.5 mm² of the strand's A_p_strand_mm2, takes its StrandDiameter_mm, and a zero falls through to the layout's own diameter. The catalogue's entries now use Diameter_mm and A_p_mm2, and the own-layout error message changes from s.diameter to s.Diameter_mm in the same way. So these two lambdas must use the new names. I am not adding aliases under the old names, because that would keep two spellings for the same value.

Only the member names change; the tolerances and the fallbacks stay the same. One edge case needs care. The parse site deconstructs positionally, so I still need to confirm that the entry's first component is the diameter. I also need to confirm that a default entry still gives zeros, because the `strand_mm <= 0` check and the diameter fallback depend on it. Tests should cover three cases: a catalogued diameter parses, a non-standard one is refused, and a catalogued area is written back as its diameter while any other area keeps the layout's diameter.